Some local names in this file say something other than what they hold, and that makes the scrolling code hard to follow. In the scroll handler, the value worked out and passed to UpdateFocusRow is the new focus row, but its name calls it a first visible record. In the method that updates the first visible record, the saved old value is named as if it were a difference. The image-loading helper also keeps a temporary variable that only gets returned. The names should match what the values are, and no behaviour should change, so that later fixes in this code are safer.

In the scroll handler, the local computes myFocusRow + myFirstVisibleRecord - (int)e.NewValue, clamps it between 0 and myNumberOfFilledRows - 1, and passes it to UpdateFocusRow. The comment above already says this is the focus row moved by the scroll, yet the variable is named NewFirstVisibleRecord. Someone reading it could easily assume it gets stored in myFirstVisibleRecord, which is actually set from e.NewValue. In the other method, NumberDiff holds the previous myFirstVisibleRecord before it is overwritten, and it is then used in myFocusRow + NumberDiff - FirstVisibleRecord. It is not a difference at all. I am renaming these two to NewFocusRow and OldFirstVisibleRecord so that both places read the same way: new focus equals old focus plus old first position minus new first position.

I am only renaming, not pulling the shared arithmetic into a helper. The two call sites differ: one clamps to the filled rows and the other passes the value to UpdateFocusRow without clamping. Merging them would change behaviour, and this work is meant to be purely cosmetic. The order of statements stays as it is, because the old first position has to be read before myFirstVisibleRecord is reassigned. That requirement is exactly why the saved value should be named after what it is. In the image helper, ReturnedImageSource starts as null, is assigned Decoder.Frames[0], and is returned. Returning Decoder.Frames[0] directly gives the same result, including any exception thrown by the decoder. The image-loading code in other files gets the same kind of tidying.

There is nothing new to test. Existing checks should still show the same things: scrolling from first position 10 to 12 with the focus on row 2 gives focus row 0; scrolling to 5 gives 7, cut back to the last filled row if fewer rows are filled; and the language images still load. Any reflection or bindings that depend on these local names would need a check, but locals are probably not referenced that way.